Moving a column left or right in the watch grid only changes where the grid draws it. The underlying order of fields and added columns stays the same, so widths and sorting can end up out of step with the columns. The saved workspace also keeps a separate display-order list. A column move should change the real column order, bringing its width and sort indicator along, so the workspace remembers it the same way it remembers everything else.

Today the move command takes the column under the menu (or the current cell), finds the next or previous visible column through GetNextColumn/GetPreviousColumn, and calls ExchangeColumns. That method only swaps the two DisplayIndex values. Index and display order then diverge, so everything keyed by index becomes confusing. That includes the fill widths and the sorter's SortItems. The workspace needs a ColumnOrder list saved and reapplied on load just to undo this. I am changing ExchangeColumns to swap the entries in fields, or in columns for added columns. It swaps the widths and remaps the sort indexes, then rebuilds. It refuses a swap between a field and an added column.

Because display order now matches index, the neighbour lookup can simply take the first visible column with a higher Index, or the last visible one with a lower Index. The ColumnOrder saving and its restore go away. Older workspaces that still carry ColumnOrder are probably just ignored, but the state type needs a look. A test should check these things after a move: the field order, that the width goes with the column, that the sort glyph stays on the sorted column, that hidden columns are skipped, and that nothing happens at either end or across the field boundary.